On the new cash-register sale screen, the Finish, Cancel Sale, Cancel Item and Help button handlers pass their function keys as VB6-era vbKey constants. They should pass the equivalent .NET key codes so the buttons hand the key dispatcher codes it understands.

The four click handlers in frmFrenteDeCaixaNova call ProcessaEvento with vbKeyF4, vbKeyF10, vbKeyF6 and vbKeyF1. These are the legacy VB6 compatibility constants, and they keep this code tied to that namespace. The dispatcher ProcessaEvento takes an Integer key code. Its summary says the buttons send F1 for help, F4 for payment, F6 to cancel an item and F10 to cancel the sale. The dispatcher body is currently just a NotImplementedException, so nothing can be exercised end to end yet.

I am replacing each constant with the matching Keys member. I believe the values match the old ones, but I still need to check that. I am not passing literal numbers, because the Keys names keep each button's intent readable. The calls to txtCodigo.Focus() after cancel and help stay as they are. A test should probably confirm that each button delivers the expected F-key code to ProcessaEvento once the dispatcher is implemented.